The resource-packing code in the Evrelix volume builder no longer lines up with the library's reshaped API. Conversion, Security.Encryption and Security.Hashes are now types to import members from, not plain namespaces, and the "no compression" and "no encryption" enum values are now `NotCompressed` and `NotEncrypted` instead of a shared `None`. Until this file follows those names it does not build. Each resource must still be passed through, compressed, encrypted, or both, exactly as it is now, and the raw-bytes fallback after a failed encryption must keep working.

Right now the file imports Evrelix.Conversion, Evrelix.Security.Encryption and Evrelix.Security.Hashes with ordinary using directives. That only works while they are namespaces. The packing loop depends on members from them without qualification: EncryptionOption, EncryptionScheme, Aes256, and probably the ToByteArray and GetHash128 helpers called on volumeID. Now that these containers are static classes, a plain using no longer brings those members into scope. The four-way branch also compares against Compression.CompressionOption.None and EncryptionOption.None, and those members have been renamed.

I'll switch the three imports to using static. That keeps every call site in the loop short and also brings the extension methods back into scope, since a static import makes them available. The other option is to fully qualify each Aes256, EncryptionScheme and hash call, but that would make the already long conditions much harder to read. I'll only rename the enum members. The branch structure stays the same: passthrough when neither option is set, Lzma-only, Aes256-only, and CompressAndEncryptMemoryStream when both are set, followed by the existing zero-length fallback to the raw source bytes. One thing to check is whether CompressionOption or EncryptionOption is written into resource metadata. If it is, the renamed members need to keep their underlying numeric values, or existing volumes will read back incorrectly.

This rename is part of a wider one. Journal writers elsewhere move from the old JournalCommands names to JournalCommand values, and the progress event's backing field gets a readable name. Any other code that still uses the old enum member names or plain namespace imports probably needs the same update. A test should build a volume with one resource for each of the four option combinations, check that each one round-trips to identical bytes, and check that a resource with neither option is stored byte-for-byte as passed through.